The method that performs one action on Mercado Libre publications, such as "reenviar", has an unclear name, and the same odd name recurs on the agenda, mail and ventas services. Callers cannot tell from the name what it does. The method should get a conventional async action name, used consistently across these services, with no change in behaviour.

In MercadoLibreService, the retry path and the path that leaves a price link as it was both resolve IMercadoLibrePublicacionesService from a fresh scope. Each sends a MercadoLibreAccionRequestDTO with Accion "reenviar" through a method named RalsaRensync. The name is unclear. It says nothing about an action, and it does not follow the Async suffix convention the rest of the code uses. The same name shows up on AgendaService, AgendaSelrovikService (which also has TarjetaRalsaRensync), AgendaMailService and IMercadoLibreVentasService, so the rename has to happen everywhere at once or the build breaks. I considered keeping the old name as a forwarding alias, but that keeps the confusing name around. A clean rename to AccionAsync, and TarjetaAccionAsync for the card variant, is simpler.

In this file I only update the two call sites. The arguments, the cancellation token, and the "Vuelve el precio del ERP." message set on success stay as they are. Other callers still need a look, probably controllers and the WhatsApp service. A compile catches any I miss. Tests that mock the interface by the old name would need updating, and an existing retry test should still pass unchanged.